When a player declines the "not enough crowns" popup, analytics logs the payment funnel as a failure. Choosing "no thanks" is a normal decision, not an error. It should be recorded as an ordinary step in the funnel so that the funnel reports stay accurate.

Right now the not-enough-crowns path enters the PaymentEvent funnel with "need_resources" / "view_not_enough_crowns" and then shows a yes/no popup. The yes delegate calls NotEnoughCrownHelper and leaves the purchase flow to finish the funnel. The no delegate calls FailEvent("no_thanks"). That counts a deliberate decline as a failed event, which mixes it in with real failures in the reports. I'll have the no branch record "no_thanks" through Step instead, so the decline shows up as a funnel step. I'm not inventing a new outcome type.

I'll update the comment above ShowYesNoPopup to say that "no" records a step rather than a failure. I'm also writing the yes delegate as delegate() for clarity, which doesn't change behaviour. The part still to check is what Step does when nothing closes the funnel afterward, and whether the event has to be ended. A test should pin down that choosing "no" produces a "no_thanks" step and no failed event, and that choosing "yes" logs nothing from this popup.